Several methods in the upload form keep their boolean or dialog-result state in local variables named only "flag" or "yes". The names say nothing about what the value means. In the upload routine, "flag" marks a user cancel. In the file and date checks, it marks whether input is valid. In the delete prompt, "yes" holds whatever the user answered, including No. A reader has to trace each method to learn what the variable stands for. Please give these locals names that state their meaning, with no change in behaviour, messages or control flow.

Six methods in this form use a generic local that stands for different things. In DefaultAllUserInfo, "flag" starts false and is returned at the end, so it is the method's result. In CheckFileNames, it becomes true once FileNames is set or is split from txtSelectFiles.Text. It goes back to false as soon as any file is missing or has an extension other than .gif or .jpg, so it means "the selection is valid." In CheckStringForNumRange, it starts true, takes the value of IsNumeric, and turns false when the value is out of range. The date-check handler gathers the three CheckStringForNumRange calls into a variable of the same kind. In the upload handler, "flag" turns true only on DialogResult.Abort and then triggers the "No files were uploaded" message, so it means "cancelled." The delete handler's "yes" holds the answer from MessageBox.Show and may be No.

The root problem is only naming. The code works, but the name "yes" can mislead. A line like "yes == DialogResult.Yes" reads as though it is always true. "flag" forces the reader to rebuild what each method means. I want each name to describe what the value is, not its type.

I choose "valid" for the two validation methods and the date handler, because in each of them true means the input passed. "cancelled" fits the upload loop, because the only assignment sets it on Abort. "result" fits DefaultAllUserInfo, since the variable is just the return value, and it fits the delete handler, because the variable holds a DialogResult. I thought about names built from the method name, such as "filesOk" or "dateOk". One shared word across the validators is more consistent and still clear in context. I also thought about inverting a variable, for example "invalid", to simplify a condition. That would mean rewriting conditions, which goes beyond a rename, so I keep the polarity as it is.

I have to check that each new name causes no clash. The upload handler already has a local "result" that holds the per-record DialogResult compared against Abort. That is why the cancel variable there becomes "cancelled" and not "result". The delete handler has no other "result" in its lines, but I should read the rest of that method body to confirm there is no shadowing before compiling. The same goes for DefaultAllUserInfo: the lines between its try and finally need a look for any existing "result". CheckFileNames already has a local "info" in its loop, and that stays as it is.

Along with the variables, the comment in CheckFileNames says empty text "leaves the flag false." It should now say the selection stays invalid, so the comment matches the new name. Apart from that, nothing outside these method bodies changes. The locals are private to each method, so no callers or other files are affected. The message strings, the ranges (1–31, 1–12, 1000–3000), and the order in which fields take focus all stay as they are.

Since the behaviour should not change, tests should pin down behaviour that already exists. CheckStringForNumRange should return true for an empty string, false for non-digit text, and false at values just outside each bound. CheckFileNames should return false for empty text, false if any file is missing, and false for a wrong extension, regardless of case. An Abort during upload should still show the cancel message. The delete prompt should act only on Yes. A clean compile with no name conflicts is the first check.